Several test classes each carry their own copies of the same helpers: continuing a saved game into the Game level, building a scene widget with placeholder fields, dumping the host log, and asserting that nothing threw. The copies have already drifted apart. Tests should share one version of each so they stay consistent and are quicker to write.

Today ResearchPhoneTests, CraftingTests and ItemTableTests each define their own Log, Clean, Button or Make, and NewGame or Game wrappers. They are near duplicates that differ in small ways. ResearchPhoneTests' Button requires a setter and constrains T to MonoBehaviour. ItemTableTests' Make takes no setter and constrains T to Component. Clean asserts that the log contains no entry starting with "Exception" and prints the whole log on failure. I am moving them into the shared Play class. Continue runs NewSave, then loads Lobby, then Game. Button takes an optional setter and constrains T to Component, so it covers both existing uses. Log joins Host.Log. Clean now reports only the lines that start with "Exception", which is less noise than the whole log. I am also adding Toast, which reads GlobalToast's label.

The callers need rewriting to use these. ResearchPhoneTests keeps its LOGIN_INDEX setup and its log clear around Continue. CraftingTests drops its lbl_Msg fill and several Levels.Sized calls, which probably means the host now fills those fields itself; that needs a check. The tests to watch are the existing ones: boat boarding, inventory tabs and equip slots should pass unchanged, and a test that throws should fail Clean and list the exception lines.